The block-grid generation code in GenerationBloc is hard to read because its nested loop counters have meaningless names (c1, c2) and some spawned blocks are held in variables like blo and blo2. The other level-generation methods already use "ligne" for the row counter, so the naming is inconsistent across levels. Please make the row/column naming consistent and descriptive throughout the file, and give the spawned-block variables names that say what kind of block they are. Behaviour and block layout must stay exactly the same; this is a readability cleanup only.

The generation methods in GenerationBloc all follow the same pattern: an outer loop over rows and an inner loop over columns, most iterations instantiating a block prefab at a position computed from the two counters, tailleX, tailleY and a fixed offset. In the first method both counters are named c1 and c2. In the second and third the outer counter is already named ligne, but the inner one is still c2. The spawned GameObjects in the first method are called blo2 and blo. Elsewhere the file uses bloNoir, bloDuRose, bloNormal, bloVert, bloJaune and bloOrange. A reader has to work out from the position formula that c1 is the row and c2 is the column.

I want the French naming that already exists to be the convention everywhere. The outer counter becomes ligne and the inner becomes colonne in every method. Renaming to English row and col would clash with ligne, which is already used in two methods, and with the French variable names. It would also mean touching many more lines. I only rename within each method, and each loop variable is local to its for statement, so there is no risk of collision. The three methods each declare their own ligne loop, which is already fine in C#.

For the block variables in the first method, blo2 is instantiated from blocConfig.prefabBlocNoir, so bloNoir matches what the second method calls the same kind of block. blo is instantiated from blocConfig.prefab with blocTypes[0].id, which is what the other methods name bloDuRose. These declarations sit in different branches of the if/else, in separate scopes, so reusing the names within that method does not conflict. I need to update every use that follows each declaration: the GetComponentInChildren<BlocBehaviour>().id assignment and the transform.localScale assignment.

Every expression has to keep its exact shape, only with new identifiers. That covers colonne * tailleX minus the same offset (3f, 3.15f or 3.25f depending on the place), ligne * tailleY + 2f, the same conditions such as colonne == 0 || colonne == 7 and colonne == 0 || colonne == 3 || colonne == 4 || colonne == 7, and the same loop bounds of 4 by 8 and 8 by 14. Some oddities stay exactly as they are, because fixing them is not this task and would change the layout. One is that the second level reads tailleX and tailleY before they are assigned in that branch. Another is that the blocTypes indices are used as they are. The existing comments that describe these behaviours remain accurate, since they refer to rows and columns in general terms.

No other file needs to change. The renamed identifiers are all method-local, so nothing outside can refer to them. I should still search the file for any leftover c1 or c2 and for a stray blo reference after renaming, because a missed one would either fail to compile or, worse, silently refer to another variable with the same name in an enclosing scope. I don't think one exists, but it is worth checking.

For verification, the useful check is behavioural equivalence. Generating each level before and after should produce the same number of blocks, each with the same prefab, world position, localScale and BlocBehaviour id. A play-mode test that records the spawned blocks' positions and ids per level and compares them against a stored snapshot would catch any transposed ligne/colonne mistake. That mistake is the main risk in a rename like this.